The diff parameters hold two fields named only `aoj` and `a`. Their names say nothing about what they do: one is the tolerance added to point comparisons, the other switches on rebuilding detail drawings into the job file. Readers of the comparison code have to go and look them up. The fields should have names that say what they mean, with behaviour unchanged.

In the parameters class of `DiffContext`, `aoj` is a double. The comparison getter in this file adds 0.01 to it to get the tolerance for point lists and bounding pairs. Single points, single doubles and two-point arrays use a fixed 0.1 instead. `a` is a bool that gates `RebuildDetail3D`. Both names are unclear, and the comment above the tolerance repeats the cryptic `aoj`. I'll rename them to `PointTolerance` and `RebuildDetails`. The field doc comments already describe those roles, so no behaviour changes.

The tolerance arithmetic stays as it is: the configured value plus 0.01, with the null-value early returns left alone. I'm renaming the fields themselves rather than wrapping them in descriptive properties. A wrapper would leave two names for the same value. Every reader and writer of both fields must be updated. That includes wherever the parameters are filled in, which probably lives elsewhere and still needs a search. The compiler will flag any reference I miss. A test should confirm that with the tolerance at 0.5, points 0.51 apart still compare equal and points farther apart do not.